The job tests inject page prefabs through a test-only component that wraps a static container, and that container has to be pointed at the right scene by hand before each push. Area scenes get no SceneContext of their own: the test injects the area object straight from StageCommon's container. So the tests do not exercise the wiring the game actually uses, which is Zenject's own auto-injection on prefabs and area contexts that find StageCommon's context as their parent. The tests should use those real mechanisms, with nothing stored globally between tests.

Today `SceneHolds` adds a SceneContext to a loading scene only when its `context` flag is true. Each area scene passes `context: false`. Its `fill` callback builds the area object inactive, calls `stage.InjectGameObject(area)` on the container captured from StageCommon, and then activates the object. Page prefabs carry `AutoInject`, which injects from the static `AutoInject.Container`, or from the first SceneContext it finds if that is null. Because of this the title test and the skipper test both assign `AutoInject.Container` by hand. None of that is how the game resolves things. An area's dependencies arrive only because the test forwards them, and the static field leaks between tests unless the engine reset clears it.

I want every scene `SceneHolds` loads to get a real SceneContext, and I want it to carry an optional contract name and an optional parent contract name. The stage scene then declares `contract: "StageCommon"` and each area declares `parent: "StageCommon"`. Zenject links the area's container to the stage's container the way it does at runtime. That removes the `context` flag along with the manual `InjectGameObject` call. Page prefabs switch to Zenject's `ZenAutoInjecter`, which finds its own context, so the `AutoInject.Container` assignments in the title and skipper tests can go. The title test only needs to add its SceneContext.

The main trap is timing. SceneContext probably reads its contract and parent contract names when it wakes, and `AddComponent` on an active object wakes it immediately, so setting the properties afterwards would come too late. I deactivate the context's GameObject before adding the component, set `ContractNames` and `ParentContractNames`, and then reactivate it. A null name must not reach Zenject as a contract, so each list filters nulls and ends up empty when nothing is given. The `install` callback still runs before the component exists, so installers are in place when the context wakes. `made` now always receives a real container, not one that might be null.

Once the test stops injecting the area itself, the area has to wait until its context has run. It still starts inactive inside `fill`, and I hoist the variable out so the `made` callback can activate it. That way `AreaObject` and its siblings wake only after the scene context has injected the scene, which probably includes inactive objects, and that needs checking. If the stage scene has not loaded when an area's context wakes, the parent lookup will fail. The existing load order seems to put StageCommon first, but I should confirm it.

Elsewhere, the shared wiring file loses `AutoInject` completely. Menu tests keep their own list of page prefabs and hand it to each PageContainer's loader, including the containers nested inside page prefabs that `AutoInject` used to wire. Tests that built a bare `DiContainer` and injected pushed pages in `onLoad` switch to a real SceneContext so that `ZenAutoInjecter` can find it. The dialog prefab gains the injecter too. The remaining files that still reference `AutoInject` or `context:` need a look.

The tests should pin down that an area scene resolves bindings installed in StageCommon only through the parent contract, with no hand injection. They should also show that pushed pages and modals get their dependencies from the scene context through `ZenAutoInjecter`, and that page containers nested in prefabs still load the test's pages. A run of several tests in sequence would confirm that nothing carries over now that the static container is gone.